The legacy composite USB stream reports a failed bulk read the same way it reports a closed channel or a zero-byte request, by returning 0 from the three-argument Read. Because of this, the single-byte Read hands back byte value 0 as if it were real data. Callers cannot tell a device error from an empty read, and they silently get corrupt bytes. A failed read should surface as an error. Single-byte reads with no data should report -1. Closing should also leave the stream's open-state flag consistent.

Today, Read(byte[], int, int) returns 0 when LegacyUSBCompStreamsInterface.ReadBulk fails, and it also returns 0 for a closed channel or a zero count. The single-byte Read() calls it with count 1 and only treats -1 as "no data". So a failed bulk read, which returns 0, falls through and returns readBuf[0], which is 0, as if a real zero byte had arrived. The doc comment even admits this. I'll make the failure throw, the way Close already throws on a false CloseBulk, using the same message style with this.Address. Returning -1 from the buffered overload would be the other option, but that clashes with the Stream-like convention that the buffered read returns a count. Throwing also keeps "0 = nothing read" meaningful.

In Read(), I'll treat any result that isn't positive as no byte and return -1. That covers 0 from a closed channel as well as any other non-positive value. Close also needs to reset _didChannelOpen to false after a successful CloseBulk, so that a later read or close doesn't act as if the channel were still open. The doc comments on both reads change to match. Callers that relied on the 0 return probably need a look, since they will now see an exception. Tests should cover four things: a ReadBulk failure throws, Read() returns -1 on a zero-length result, a genuine 0x00 byte still comes back as 0, and the open flag is cleared after Close.